When loading the mediums data fails on the background load, the exception escapes the completion step. The waiting dialog stays open and the user sees no error. A failed load should close the waiting dialog and show the error message. Also, the validation provider should be disposed cleanly alongside the form's other components.

Right now the completion path calls fillInvoker.EndInvoke(result) directly. As the existing comment says, EndInvoke rethrows any exception raised in FillDataSet. Nothing catches it, so the method just stops. The waiting dialog is never closed and nothing reaches the user. This probably runs off the UI thread, since the code that follows says the population moves over to the main thread. I'll wrap EndInvoke in a try/catch. On failure I'll use this.Invoke with a MethodInvoker to close waitingDialog and show ex.Message in a MessageBox owned by the form, then return so the combo isn't filled from a broken data set. Marshalling matters here because touching the dialog from the callback thread is not allowed. A test should force FillDataSet to throw and check that the dialog closes, the message appears, and the combo stays unpopulated.

Separately, validationProvider is disposed inside the cleanup block that also clears cmbMediums and disposes dsMediums. I'll move it into Dispose(bool) next to components.Dispose(). There it is disposed only when disposing is true and it is non-null, which gives it one clear, guarded place. Whether the old cleanup block can run more than once still needs a look.